Several local variables in the SprayFactory mod carry names that do not match what they hold. The item with ID 2313, whose model and grid slot the factory copies, is called `belt`. So is the tech that unlocks the conveyor recipe. Build-bar slot math uses `r0` and `r`. Rate outputs are named `rateIn` and `rateOut`, and the proliferator mode flag is `caseMode`. A nearby comment says the coater's water and effect materials come from a "belt". Anyone reading or extending the setup code is misled about which prototype is being cloned. Rename these for clarity without changing any behaviour.

Right now the setup routine takes `LDB.items.Select(2313)`, stores it in a variable named `belt`, and builds the model prototype, the item copy and the grid slot (`FindGridSlot(belt.GridIndex / 1000)`) from it. The render-material filter that follows strips out anything named "water" or "effect", or using the "Spraycoater Effect" shader. That filter only fits a spray coater, yet its comment mentions a belt. Later, the tech-unlock code uses the name `belt` again in a different scope, this time for the TechProto that unlocks the recipe producing item 2001. So one name means two unrelated things a little over a hundred lines apart. That is the real confusion I want to clear up.

My plan is to rename the first `belt` to `coater` and the tech to `beltTech`. `beltRecipe` already holds the recipe, so `beltTech` reads naturally next to it. The comment becomes a statement about the coater's materials. I keep every expression otherwise identical: the same item ID, the same `Copy` calls, the same `PreTechOverride` assignment, and the same `Concat`/`Distinct` on `UnlockRecipes`.

The same naming cleanup applies elsewhere in the project. In the build-bar placement code, `column0`/`columns0`/`r0`/`r` become `coaterSlot`/`slots`/`slot`/`buildIndex`, which matches what the log lines already print ("slot="). The rate calculator's outputs are `cycles` and `multiplier` in its own signature, so the UI caller's `rateIn`/`rateOut` should use those names too. `caseMode` really means "productive recipe producing extra products", so it becomes `extraProducts` in both the state and the rate code. `pending` in the rate calculator may actually be the Input buffer, so `materials` is more honest. The belt pick's `facilityInc` becomes `pickedInc`, and the coater loop index `entity` becomes `coater`. I rename only locals, so I expect no external caller to be affected. I'll still do a quick search for anything reflection- or string-based that might reference these names.

Edge cases come down to shadowing and capture. In each scope, the new names must not collide with an existing local or field; for example, `slot` and `buildIndex` must be free in the build-bar methods. Lambdas that capture these variables must now refer to the renamed ones. A test should confirm that behaviour is unchanged. The cloned model and item should come from item 2313. The spray factory should still unlock with the conveyor tech. The build index it picks and the logged slot numbers should match the current results. The displayed speed and percentage text should be identical for both productive and accelerate recipes.